Card definition code is inconsistent in how it references shared engine helpers and types. Some calls, such as TriggerCondition_ThisCard or Targets_CorpPicksOneOf, are bare while PlayerSide is fully namespace-qualified. I want card files to read uniformly: utility helpers called through their owning class, and engine types named plainly, with no change to card behaviour.

This card adds a triggered ability on OnIcePassed that gives the Corp 1 credit. It also has an ability that gives the Corp 2 credits and the Runner 1. The trigger helper TriggerCondition_ThisCard is called unqualified. That probably relies on a static import of CardDefinitionUtilities, which makes it hard to tell where the helper comes from. PlayerSide, meanwhile, is spelled Netrunner.Engine.PlayerSide, which is noisy because Netrunner.Engine is already imported. I'll call the helper explicitly as CardDefinitionUtilities.TriggerCondition_ThisCard and shorten the sides to PlayerSide.Corporation and PlayerSide.Runner. The same pass runs across the other card files: the Targets_* and Icebreaking* helpers, EventTrigger, and the unneeded TriggeredAbility alias.

Nothing functional changes. The credit amounts and sides stay as they are: 1 to the Corp, then 2 to the Corp and 1 to the Runner. One thing I should check is that no other PlayerSide type could make the short name ambiguous. A build, plus the existing card tests still passing for these credit gains, is the check that matters.